The breed-code conversions have no test coverage today. I want a unit test that pins how raw breed code bytes become two-letter breed codes and a registration/grade flag, and how two-letter codes map back to single-character codes. A regression in these mappings would quietly mislabel cows.

The test class already checks date helpers such as ToAgeString, but nothing checks BreedCodeConvert. Its conversions work on raw bytes, and those are easy to get wrong. A cow breed byte without its high bit has to be treated as the grade form: 0x08 should come back as "HO" with a blank registration flag. A byte like 0x50 has to pass through unchanged, as the EBCDIC '&' that maps to "DL". BreedCodeConverter also takes a species byte, so I want one case where 0xC1 ('A') with species 0xC7 ('G') gives "AI" and reports 'R' as registered.

The test should also cover the reverse paths. TwoToOneBreedCodeConverter("DL", 'C') should return '&', and AbbrevTwoToOneBreedCodeConverter("DL") should give "E". One [Fact] that reuses a single out char is enough. No production code changes. The comments should give the byte meanings so the hex values can be read.